There is no test covering a level where a tile's attribute caps how many board slots it may fill at the start. We want such a level to open and be played through to an end, won or lost, without breaking, so this configuration stays exercised and regressions are caught.

Our level tests play real levels from the player's model, but none of them sets numberOnBoardFillMax on a tile attribute. So the code that fills the board at level start with that limit in force probably never runs under test. The cheapest way to reach it is to mutate the level data after Game.NewPlayer(1): take the appLevel of entry 2 in the LevelDatas model and set the first tile attribute's numberOnBoardFillMax to 20. Then Game.Restart() so the server-side change is picked up before HostGame.OpenLevel(2).

I'd rather not build a new fixture level or a custom one, because editing the existing data keeps the test small and in line with the neighbouring tests. The outcome of the play-through doesn't matter here, so the assertion accepts either "Won" or "Lost" from HostGame.PlayToEnd(). What the test pins down is that opening and playing the level finishes cleanly. It then ends with HostGame.BackToMap() to leave the game in a clean state.